Opening the detail popup for a neutral plot that has no entry in countyFiefConfig throws a missing-key error, and the popup fails. Such a plot should open normally and show as unheld, so players can still view it and start plundering.

Right now NeutralMineView.Show indexes CountyFiefInfoDic[value] directly. Its doc comment says the plot must exist both in the static table and in countyFiefConfig. When the server config has no entry for a plot, the indexer throws before the popup is set up. The existing branch already treats an empty PlayerId as unheld: isMine is false and the button shows "开始掠夺". A missing entry means the same thing, so I'll use TryGetValue into countyFiefInfo and let a null result take that same branch. Only the condition of the check needs a null guard, ahead of the PlayerId test.

Any later use of countyFiefInfo in Show, or in other methods of the view, probably needs a look now that it can be null. The doc comment should say that a plot missing from the config shows as unheld. In NeutralTerritoryView the click handler also indexes CountyFiefInfoDic[num], and it needs the same guard. A test should open a plot with no config entry and expect no exception, plus the unheld button.